The game scanners (itch.io, Mac App Store, Epic, Steam, GOG and others) refer to source, platform, overlay-default and detection-method values by names that no longer match the shared game signature definitions, so they are out of step with the common scanner library. They should use the shared names consistently. Newly found games should also start with the overlay default set to on instead of "nothing set", so every store behaves the same way and the library entries stay uniform.

The itch.io scan loop builds an entry GUID from the source plus the game title. If the master list already holds that GUID under a different source, it rebuilds the GUID with that older source, so the existing library entry is reused rather than duplicated. It then fills in a GameSignature with the itch.io id, title, file path and source. For games that CanSkipGame does not filter out, it sets OverlayEnabled to "1", records the machine id and calls AddFoundGame with a detection method. Every one of those enum references uses a name (ItchIo, NothingSet, SearchItchIoLauncherApp) that is out of line with the shared GameSignature definitions the other scanners are moving to, such as STEAM, EPIC and GOGGALAXY.

I am switching this file to GameSourceEx.ITCHIO, DetectMethod.ITCHIO_DB and OverlayDefaultSetting.TRUE, matching the sibling scanners. I am not adding aliases or a mapping layer, because one vocabulary is the goal. The overlay default is a real behaviour change: new itch.io finds start with the default on, not unset. The GOG scanner's comment still says "no default chosen", so that wording probably needs a look.

The edge case that worries me is GUID stability. CreateEntryGuid takes the source enum, and if it hashes the member name rather than its numeric value, renaming the member would give different GUIDs. Existing entries would then stop matching and show up as duplicates. I need to check how CreateEntryGuid builds the GUID. A test should check three things. A scanned itch.io game gets source ITCHIO, overlay default TRUE and detection method ITCHIO_DB. The same title gives the same GUID across scans. A title already in the master list under another source reuses that entry.